The NHibernate logging setup in the data access layer looks up its configuration with string literals typed straight into the code: the logging subsection name, the enabled flag, the appenders list, the root appender name, and each appender's namespaces, output, filename, level and pattern attributes. Other data access settings are moving to one shared set of named keys, and these should join them. Each key should then be defined once and easy to find. Configuration files must keep working exactly as they do now, including the case-insensitive check for the root appender.

The logging setup gets the "Logging" subsection from the NHibernate section. If that subsection is there, it reads the "enabled" parameter and builds the logging configuration only when the lowercased value equals "true". GetNHibernateLoggingConfiguration reads the "appenders" list and returns early when it is missing. For each appender name it lowercases the name and compares it with "root". It then reads the namespaces, output, filename, level and pattern attributes of that appender's parameter. The same "root" comparison comes back later, when an appender has no namespace and a warning is logged about the missing root logger.

None of this is wrong at run time. The problem is that these key names are written out as literals in several places, and "root" appears twice. The neighbouring data access classes are moving their keys, such as the assemblies and command timeout settings and the NHibernate session property names, onto the shared DataAccessConstants class. I want this code on the same footing, so a key is spelled once and a rename cannot leave one use behind.

I am putting these keys on DataAccessConstants rather than in private constants in this class. Private constants suit local formatting tokens like the parenthesis strings used in another class. These, though, are configuration vocabulary that belongs next to the other configuration keys. I still need to add the new entries to DataAccessConstants with their exact current values: the section name, the enabled, appenders, namespaces, output, filename, level and pattern keys, and the root logger name. The literal "true" is a value to compare against, not a key, so it stays where it is. The warning text also stays the same.

The edge case to watch is the root check. The code lowercases the appender name before comparing, so the root constant must be the lowercase "root". If it held any capital letter, nothing would match and every namespace-less appender would hit the warning and make the method return null. I am keeping Equals as it is and not switching to a case-insensitive comparison, so that behaviour stays exactly the same. The attribute keys are passed as they are to GetAttribute. Their case has to match the current literals, since I should not assume those lookups ignore case.

A test should pin down that a configuration using the current key names still produces the same logging setup. It should check that an appender named "Root" or "ROOT" still counts as the root logger, and that a value of "TRUE" for enabled still turns logging on. It should also cover the early exits: a missing logging section and a missing appenders list. A small check that each new constant equals its old literal would catch a typo directly.